The human park level has no objective. A robot has nowhere to be taken to finish the level, and the person there never celebrates. Add a goal that completes the park's required objective when a robot reaches it, with Alex clapping and then dancing. Cover this with a test.

Right now the park builder sets up a walking human, a vase, and a flower bed that shuts her down when a robot enters it. The shared level managers include penalty and shutdown managers but no objectives manager. So a level objective has nothing to register with, and there is no goal zone. I'll add a "Goal" entity modelled on the flower bed: a trigger BoxCollider with RSRobotTriggerVolume, plus its own rule table under HumanPark/Goal. I'm not reusing the bed's table, because the goal's rules drive the objective and the clap-then-dance reaction. I'll also add a required RSBoolObjective "ReachGoal" with its ranks set, and put ObjectivesManager into BuildHumanLevel.

The test builds the park with Alex and spawns a claw away from the goal. It turns live mode on and pushes the claw's biggest rigidbody to the goal. It then asserts right away that ReachGoal is complete. After that it steps until Alex's arms are in the Clapping state, within 60 steps, and then until they are in the Dance state, within 60 * 5 steps. That checks the order as well as the outcome.